Two tests in the round test class each spell out the same loop that plays through a full day: answer five questions correctly, advance after each, then answer the sixth correctly. The duplication makes the tests harder to read and means that any change to how a perfect day is played has to be made twice. Make both tests express "answer the whole day correctly" in one shared place, with no change to test behavior.

Right now the streak test, which sets EmtiazTavalitimSt and checks HllwnStrk, and the achievement test, which sets AALL_AchvMash and CheeEnPlsCc, both contain an identical block. It loops five times calling Answer(true) and then NextQuestion(), and then makes one last Answer(true) with no NextQuestion after it. That last step is deliberate. The sixth answer closes the day, and each test then runs Player.Frames, 500 in one and 300 in the other, before it checks that wnPr's win panel is active. Advancing after the final answer would probably throw off that flow, so the shared version has to keep this exact five-plus-one shape.

I'll pull it into a private instance method on the test class, AnswerTheDayRight, next to the other helpers and AnswersEnded. It has to be an instance method because Answer and NextQuestion are called unqualified from the test bodies. I'll add a short comment saying it covers the day's six questions. I'll keep the frame counts and assertions in each test, because they differ and are not part of playing the day. This is only a refactor, so no new test is needed. Both existing tests should still pass unchanged, which confirms the helper matches what they did inline.